The report export helper in MMLibL exposes the method for writing a workbook's subtitle row under a misspelled name, Subitle. Every caller has to type the typo, it shows up in the class documentation, and it makes the API look careless and hard to discover. Rename it to Subtitle and update all callers and tests so Excel exports keep producing the same "As of" timestamp row.

ExportFunctions has Title and Subitle, and both delegate to TextRow. Subitle passes the literal "Subitle" as the first argument, which is probably a label for the failure log. The class summary also mentions Subitle. In this file, three Excel branches each build the "As of" UTC timestamp string and call exportFunctions.Subitle(subtitle, 20, 10), then call Merge(1, columnCount). Each call throws ArgumentException("Export to Excel failed!") if it returns false. The only thing wrong is the name. The behaviour is fine.

I am renaming outright, not adding a Subtitle alias next to a deprecated Subitle. The callers are internal, and keeping both names would only keep the typo around. I will also change the TextRow label to "Subtitle" so log output matches the method name. Because the method disappears, every call site must change at once, or the build breaks. That covers the three call sites here, the ExportTests case, the doc comment, and probably other files that I still need to check with a project-wide search. The arguments 20 and 10 and the Merge calls stay exactly as they are. The existing test should keep asserting that Subtitle returns true and that a Merge over columns 1 to 8 succeeds. That is enough to show the renamed method still writes its row.